The world manager that builds the grid and fills the build lists is cluttered with leftovers. Every Instantiate call still casts its result with "as GameObject", even though the generic Instantiate already returns the prefab's type. Both grid-building loops also copy the running index into a throwaway local before using it. This adds noise and makes a reader hunt for a closure or deferred use that isn't there. The cleanup should remove this noise while keeping behaviour exactly the same. Every cube should still get the same Onlyindex and be registered under the same key.

Today the manager creates objects in two kinds of places. The first is the list-population loops, which instantiate ListItem and parent it under scrollContents. There are four of these. The second is the grid builders, which instantiate CubeObj at m_pos for each (i, j) cell. One more spot instantiates SeletLinePref at a given position. Every one of these calls ends in "as GameObject". In the grid loops, the code copies `index` into `tempIndex`. It then uses `tempIndex` for both `CubeData.Onlyindex` and `CubeManager.AddCube`, and increments `index` at the end of the iteration.

The casts are left over from the non-generic Instantiate, which returned Object. ListItem, CubeObj and SeletLinePref are probably declared as GameObject fields. If so, the generic overload returns GameObject directly, and the `as` cast does nothing except hide a failure as a null result. I still need to confirm those field types before I drop the cast, because a field typed as Object would no longer compile to a GameObject local. That compile error is the check I want: it catches a mistyped field instead of quietly producing null.

The `tempIndex` copy looks like the usual guard against a lambda capturing a loop variable. Nothing in these loop bodies captures `index`, though. No delegate, callback or coroutine uses it. The value is read synchronously in two places, and only after that does `index++` run. Using `index` directly therefore produces identical values. Keeping the copy would suggest a hazard that doesn't exist.

I considered going further. I could hoist the repeated `GetComponentInChildren<CubeData>()` calls into a single local. I could also merge the two near-duplicate grid builders, which differ at least in their comments and share `for(int j = -2; j < 20; j++)` in the second loop. Both are worthwhile but riskier, and they are a separate change. I am keeping this pass purely mechanical so review is trivial and behaviour clearly cannot change.

Edge cases to watch are few. The underground check `j + 1 <= 0` stays as it is, so rows j = -2 and -1 are still marked by `SetUnderground`. The order of the steps also stays the same: set x, y, floorCount and Onlyindex, then register with CubeManager, then increment. The SeletLinePref instance still has `SetActive(true)` and `SetOnlyindex(onlyindex)` called on it. No other file needs editing, since the public surface of WorldMgr does not change.

To test this, I would build a grid and assert three things. First, each cube's `Onlyindex` equals the key it is stored under in CubeManager. Second, the keys run consecutively from the starting index, with no gaps or duplicates. Third, cubes with `floorCount <= 0` are the ones flagged underground. For the lists, a check that the expected number of BuildItemData children ends up under scrollContents, each non-null, shows the cast removal changed nothing.